The assault armor state hardcodes its tuning numbers: a 30-unit burst radius, a 1.5x charge and animation speed, an 8x damage coefficient and a proc coefficient of 1. They sit inline where they are used, so rebalancing the move means hunting through the state for magic numbers, and the 1.5 speed appears in three separate places that can drift apart. I want these values to live with the mech's other shared static tuning values, so they can be adjusted in one spot and the speed stays the same everywhere without any change to current gameplay.

Right now the assault armor entry sets `novaRadius = 30f` directly. It divides the vanilla charge duration by a literal 1.5 to get `detonateTime`, capped by `HoldTime`. It plays the charge sound with an attack-speed value of 1.5 and multiplies each burst particle system's `simulationSpeed` by 1.5. The `BlastAttack` uses `8f * damageStat` with `procCoefficient = 1f`. The comments talk about a 1.5x charge and a 30 / 20 radius ratio, but nothing ties those comments, or the three speed usages, to one source of truth.

The fix is to move each number into `AC6MechStaticValues`, which the mech probably already uses for shared tuning. I would add `assaultArmorRadius`, `assaultArmorSpeed`, `assaultArmorDamageCoefficient` and `assaultArmorProcCoefficient` there and reference them at each site. I could declare private constants at the top of the state class instead, but keeping them beside the other static values matches the pattern the codebase already follows for balance numbers. It also leaves them reachable from anything else that needs them, such as skill descriptions or config binding. Still, I need to check how that class is organised and whether its fields are const or mutable.

The speed value carries the most risk, because the detonation timing, sound pitch and particle playback all have to agree with it. One shared field keeps them locked together. Dividing by the speed requires it to be non-zero, and if someone lowers it the `Mathf.Min` with `HoldTime` still caps detonation. The radius feeds the `vfxScale` ratio against `VanillaRefs.NovaRadius`, so changing it also scales effects and `baseForce` automatically, as the comment describes. The comments that quote 1.5 and 30 will go stale once the values are tunable, so they may need softening into examples. The new fields must default to 30, 1.5, 8 and 1 so that behaviour stays exactly the same.

A test should confirm that the defaults give the same results as before. With a 2.25 s charge, detonation should land at 1.5 s, and a 3.6 s charge should cap at 2 s. The blast should keep radius 30, damage of 8 times `damageStat`, and proc coefficient 1. Changing `assaultArmorSpeed` should move the detonation time, sound and particle speed together.